The two machine pages, machine.aspx and machine2.aspx, each decide on their own which licence feature a client's transactions need. The rule depends on the client's agent brand and on the interface it arrives through. Each page keeps its own copy of the long brand list and the interface test. If someone edits one copy and not the other, the pages quietly start checking different features for the same client. We want a single definition of the rule that both pages use, so they always agree. Their behaviour should stay exactly as it is today.

Right now ProcessXMLRequest in SILMachine sets featureToCheck with an If/ElseIf/Else. It tests siGlobs.LicAgentBrand against a long ListUtility.InList brand list first, and only then tests siGlobs.InterfaceType() against the Web API interface. SILMachine2 repeats the same decision as nested If() expressions inside its FeatureIsValid call. Its comment even says it mirrors ProcessXMLRequest's check for the same client brand. Nothing holds the two copies together, so this is a drift risk, not a bug that shows today.

I plan to lift the decision into one shared function on SILMachine, LicensedFeature, that takes the SILGlobals and returns the feature number. ProcessXMLRequest assigns its result to featureToCheck, and SILMachine2 passes it straight to FeatureIsValid. I considered having SILMachine2 route through ProcessXMLRequest, but that mixes in all the transaction dispatch. A shared brand-list constant alone would still leave the branch order duplicated. Only a function carries the brand list, the interface test and their order together. I make it Friend Shared because it needs no instance state and only code in the same assembly calls it. The comment on why brand comes before interface moves with the logic. The comment in SILMachine2 no longer needs the "same client brand" remark, since both pages now call the same code.

The branch order has to stay as it is. A listed brand that arrives through the Web API still gets the brand branch, not the Web API one. An unlisted brand off the Web API falls to the final branch. The list entries must move unchanged. featureToCheck stays a local in ProcessXMLRequest and now just receives the returned value. I should confirm it is still declared before that assignment. I should also search the project for any other copy of the brand list, because any remaining copy is the same drift problem.

A test should call LicensedFeature for each case: a listed brand with and without the Web API interface, and an unlisted brand with and without it. It should check the expected result for each, especially that a listed brand wins over the Web API test. Ideally it also confirms that both pages pass the same value to FeatureIsValid for a given siGlobs.